Several local variables in the worker's server code have names that say the wrong thing. In the enemy loot behavior, the random number generator is called `guid`. In the nearest-target search, each candidate is called `closest` before anyone knows whether it is the closest. Related code has the same problem, with names like `negativeness`, `tsxt` and `unity`. These names slow down anyone reading or reviewing the code and invite mistakes. I want the misleading locals given accurate names, and runtime behavior must stay exactly as it is.

In `GetLoot`, the code seeds a `Random` from `Guid.NewGuid().GetHashCode()` and stores it in a variable named `guid`. The code then calls `guid.Next` to pick an index into `itemIds` and `guid.NextDouble()` to test against `dropChance`. A reader sees `guid` and expects an identifier, not a generator. Renaming it to `rand` fixes that. I keep the seeding the same, because this work is only about names. Whether per-call GUID seeding is a good idea is a separate question.

In the target search, the loop casts `box.Data` to `Character` and stores it in `closest`. It checks stealth, then compares the character's distance against `currentClosest`. Having both `closest` and `currentClosest` is confusing, because only the second one actually holds the nearest character so far. I rename the candidate to `character`. The circle-distance check, the stealth `continue`, and the strict `<` comparison all stay the same, so ties still keep the earlier candidate.

The same cleanup covers the other files. In the ban command, `br` becomes `username`. In teleport, `tsxt` becomes `secondsLeft`, and the wait message keeps its text. In `Shoot`, `unity` becomes `startAngle`. In trade, the item lists get names that say which way they move. The `EnemyShootPacket` constructor parameter becomes singular, which probably leaves callers untouched unless something passes it by parameter name; that needs a quick look. In room node handling, `dif` becomes `nodePos`. In projectiles, `deltaMili` becomes `deltaSeconds`, since the value is divided by 1000, and `negativeness`/`currentPos` become `offsetX`/`offsetY`. With those names, the comment explaining them is no longer needed. None of this should change behavior, so existing tests should pass without edits. A simple check is that the code compiles and that loot, targeting and projectile positions come out the same as before.